In JointTests, the list of joint kinds (KJoinBehavior with "Join", and the hinge, elbow, rubberband and strut behaviors with "behavior") is copied by hand onto every theory that has to cover all joints. Adding a joint type or renaming a behavior means editing each copy, and a missed copy quietly leaves a joint untested. The joint set should be written once and shared by every theory.

Right now UnJoinRemovesTheJointAndHidesTheLine and JoinToANameWithNoObjectJoinsNothing each carry the same five InlineData attributes, each pairing a behavior class with the behavior name Scene takes. Those two theories should cover the same joints, and nothing in the code keeps the copies in step. So the pairs belong in one place in the class. I'll put them in a static readonly TheoryData<string, string> field, which is typed to match the (cls, behavior) parameters, and point both theories at it with MemberData(nameof(...)). Using nameof means a rename fails at compile time instead of failing at discovery.

I could have written a custom DataAttribute or a method returning IEnumerable<object[]>. A typed field is simpler and reads like the old attribute list. The test bodies don't change, and they should still run the same five cases each, with "Join" kept for KJoinBehavior and "behavior" for the others, in the same order. Other theories in the class that repeat these pairs could probably use the field as well, but I still need to check that before I convert them. The DataTests change in the same batch is unrelated to this refactor.